The TPMS view model no longer builds. Its pressure-unit switches and its unit mapping use the enum member Pressure.Types.kPa, but the pressure type now spells that member KPA. The file also imports a CommunityToolkit.Maui extensions namespace it does not need. Both have to be fixed so the project compiles again, without changing how front and rear tyre pressures are shown in PSI, BAR or kPa.

Today TPMSViewModel converts the stored PSI values _tpmsFront and _tpmsRear for display. The switches on the unit enum use Pressure.Types.BAR, Pressure.Types.kPa and a default PSI branch. A property also maps between the persisted Unit string ("KPA", "BAR", otherwise PSI) and the enum, in both directions. The enum member is now KPA, so every reference to kPa fails to compile. That covers both display getters, the getter that maps the string to the enum, and the setter that maps the enum back. The fix is to rename those references only. I leave the " kPa" suffix in the text shown to the user as it is, because that is display text and not the enum name. The stored string "KPA" also stays as it is, so settings that are already saved keep loading. The PSItoKPA and PSItoBAR helpers are unchanged.

I also drop the using for CommunityToolkit.Maui.Core.Extensions. Several other view models shed their CommunityToolkit usings in the same pass, probably because that package is no longer referenced. I should still check that nothing else in this file relies on an extension from that namespace. A test should pin down three things: the KPA unit string maps to the KPA enum member and back, 32 PSI shows with the " kPa" suffix, and BAR and PSI output do not change.